MainWindow has a couple of roundabout expressions. The printer hot folder path is wrapped in a string interpolation that adds nothing, and the operator id is reset by constructing a new int. These should read plainly, with no change in behavior.

The field printer_hot_folder_path is initialized as $"{ConfigurationService.PrinterHotFolderPath}". If that property is a string, the interpolation just hands back the same text, so assigning the property directly reads better. One edge case needs a check. If PrinterHotFolderPath can be null, the interpolated form yields an empty string, but a direct assignment keeps null. Any code that builds paths from this field should be checked to make sure it doesn't rely on getting an empty string.

On logout, OperatorId is set to new int(), which is simply 0. Writing 0 makes "no operator" obvious at a glance. This cleanup sits alongside similar tidying in the artwork scaling code, such as renaming __doubles and dropping a redundant cast. A test should confirm the hot folder path still matches the configured value and that OperatorId reads 0 after logout.